The menu-screen tests need to check that a panel closes after its close button is pressed, and each test needs to boot a fresh UI. The form lookup helper cannot find hidden panels, and UI manager state carries over from one test to the next.

Right now the `Form` helper uses `UnityEngine.Object.FindObjectsOfType<BaseUIForm>()`, which returns only active objects. Once a panel is closed and deactivated, `Form("YJCS_SetPanel")` returns null, so an assertion like `Form(x).gameObject.activeInHierarchy` is false throws instead of passing. I am switching the lookup to walk `Engine.Roots()` with `GetComponentsInChildren<BaseUIForm>(true)`, so it also finds inactive forms. I am not using an all-objects resource search, because that would probably also return prefab assets that are not in the scene. I still need to check that `Engine.Roots()` includes objects moved to DontDestroyOnLoad, in case the UI root lives there.

The reset step already clears the `MessageDispatcher` tables and the `RuntimeData` singleton through reflection. `YJCS_UIManager` keeps its own `_instance`. If that is left in place, a later test reuses a manager that points at forms from an earlier, torn-down scene. I will null `_instance` the same way. The tests should pin down that each menu button opens its panel, that `btnClose` hides it again, and that a second test boots cleanly with no errors.